Several methods in CQConnectorInterface use generic local names like `obj`, `text` and `num`. These appear in the lock-token matching loop, the loop that adds version labels, the locked-node query check, and the code that records dependencies. Because of these names, readers have to trace each value back to see what it holds. A stored lock entry, a query response, a node path and a property-map key all look the same. I want each local renamed after what it actually holds, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The lock-token loop reads an entry from `lockTokenInfo` into `obj`. It finds the first "::" in it and puts everything after that into `text`. It then finds the last "::" in `text` as `num`, and when `num` is not -1 it cuts `text` back to that point. Finally it compares `text` with the node token's lock token. The comment already says what this yields, for example "abc" from "/content/a.fm::abc::1700". The names don't say it, though. I'll call the raw value `entry`, the trimmed value `storedToken` and the index `lastSeparator`. With those names the comparison `storedToken.Equals(lockToken)` explains itself.

The same generic `text` appears in three other places, each holding something different. In the loop over `m_newNodePathSet` it is a node path that gets passed to `AddVersionLabelTask`, so `nodePath` fits. In the locked-node check it holds the reply from `executeQuery`. An empty reply returns false; otherwise the reply goes to `checkSearchResultHasCheckedOutNodes`. That makes `queryResult` the clearer name. In the dependency code it is the key built from `newNodesPath`, `JCR_CONTENT` and `FM_DEPENDENTS`, which is then used with `m_propertyMap`. I'll name it `dependentsKey`.

I'm renaming only locals and not restructuring anything. I could pull the token-extraction step into a helper, or swap the index arithmetic for a split on "::". But either would change how edge cases behave. One case is an entry with a single "::": today `LastIndexOf` returns -1 and the whole tail stays. Another is a token that itself contains "::". Keeping the same `IndexOf`, `Substring` and `LastIndexOf` calls keeps the results the same. The comment about removing at index i and breaking afterwards stays as it is too.

One thing to check is scope. In the lock-token block, a `nodePath` already exists in the enclosing scope, and the code compares it with `cQNodeToken.getNodePath()`. So I must not reuse that name there, and `entry` avoids the clash. The `nodePath` I add in the version-label loop is in a different method, but I should still check that no parameter or outer local there already uses that name. The same check applies to `queryResult` and `dependentsKey`. Every use of each old name has to be updated, or the code will fail to compile. Nothing outside this file refers to these locals, so no other file needs to change.

Existing tests should pass without edits. If lock-token matching has no test yet, it's worth pinning down. An entry like "/content/a.fm::abc::1700" should match token "abc". An entry with no trailing "::" part should also match "abc". After the match, only the first matching entry should be removed. A test for the dependency map should show that repeated calls append to one list under the `FM_DEPENDENTS` key and keep duplicates.